When the automatic roof structure runs on a crease, no rafters come out of its rafter axis field. This is because the crease's production rays are always empty. The rafter axes the crease carries should become production rays, which are later clipped at the roof surfaces. Then rafters get placed and spaced like the axis field.

Right now CreateRafterProduceAsRaysList ignores both the crease and roofAxisList and returns an empty RayXYZArray. Everything downstream therefore has nothing to clip or turn into a rafter area. The ClippAxisList overload that takes two arguments is being changed to forward to the three-argument version with null, so clipping is likely to act on whatever rays it is given. I'll produce one ray per axis in roofAxisList. I won't hand back the list itself, because clipping probably shortens or rewrites the rays it receives, and the crease's RafterAxisField has to stay intact. So each ray gets a new RayXYZ with copied Org and Dir vectors, keeping the Tag and passing false as the first constructor argument. A null list gives an empty array and no exception.

For testing, build a 4 by 5 crease with five vertical axes 0.8 apart and the rafter component marked used. Running the automatic structure should give a single beam area with start -0.05, end 4.05 and spacing 0.8. Hall purlins should also appear on the same surface.